After the app server restarts, a call that times out on the old channel is silently sent again. This can apply a delta twice or run a statement twice. A timed-out AS_ApplyUpdates or EjecutarSQL should reconnect and be reported to the caller as a failure, not be resent, because the server may already have done the work. Later calls should then go through normally.

Today AS_ApplyUpdates and EjecutarSQL both catch TimeoutException, call InicializaServer, and resend the same call on the new channel. A timeout does not mean the server did nothing, so that resend can apply the delta or run the INSERT a second time. A connection failure is different: the call never arrived, so retrying once is still right there. I'll keep that path, and for a timeout I'll reconnect and throw a COMException built from the exception type and message. I won't swallow it, because the caller has to decide what to do. Other pieces are involved too. Set_Appserver swaps the channel without closing the old one, so it should abort the previous channel. The login catch returns 0 on communication and timeout failures, so InicializaServer goes ahead quietly. It should return 1 so those failures get reported.

The restart test in KNmRmuseTests should pin this down. After servidor.Reiniciar() and the first read, the next AS_ApplyUpdates and the next EjecutarSQL INSERT on the stale channel each throw COMException. That matches Mono, where the first call on the old channel times out. The following AS_ApplyUpdates then succeeds, and SELECT codigo returns just "1", which shows that nothing was applied twice.